The workflow server wrapper leaks COM objects and hides failures. Several methods release their COM helpers only on the success path, and some never release them. The incident info object keeps a reference after it has been released. Deleting an incident carries on even when its status cannot be read, and if it fails the caller gets an empty error string. One cleanup block silently swallows exceptions. The two "call .NET code / web service" helpers never hand the reply back to the caller. Every COM object should be released on all paths, and failures should reach the caller with a meaningful message.

The release method for `m_objIRInfo` calls `Marshal.ReleaseComObject` and returns the count, but the field still points at the released wrapper. A second release, or any later use, touches a dead RCW. I'll store the count in a local, null the field, then return the count. That way the existing `m_objIRInfo != null` checks elsewhere really mean "still live". The companion task class needs the same fix for `m_objWfInc`. Its callers should call `Release_Internal()` rather than just dropping the field to null.

The incident-delete path calls `GetIncidentStatus(out objStatus)` and ignores what it returns. It then tests `objStatus.nIncidentStatus` against `COMMIT_FLAG_RUNNING` as though the status were valid. If the lookup fails, that decision rests on a default struct. I'll check the return value and fail early. In that case `strError` gets the `Error2` resource string, the same text the OC code uses for its "not found" style condition. In the catch, `strError` is currently set to "". I'll set it to `e.Message` so a caller that gets false has something to report. The rethrow driven by `Tracer.LogExceptionFalseOnEFAIL` stays as it is.

Most of the change is COM cleanup. For the process-variables method, `LoadLatestMapRecord`, `GetProperty` and the `WfVarsClass` setup all run before the existing try. If any of them throws, neither `objProcessdb` nor `objWfVars` is released. I'll move that setup into an outer try and do the releases in a finally. `objWfVars` is declared null up front and only released when it was created. The inner catch around the `GetNextVariableName` loop stays, so a failure part-way through the loop still returns the names gathered so far. In the step-status method, `objIn` is released only just before `return true`. An exception from `FindIncident` or `GetStepStatus` leaks it. Declaring it outside the try and releasing it in a finally covers both paths, and also the early return through the `m_objIRInfo` branch, where it stays null. I could have added a release in the catch as well, but a finally is simpler and matches the pattern I'm applying in the OC and view-saving code. The step-labels method never releases `objStepdb`, so it gets a release before the return.

The two ET helpers call into `UMisc`, but the reply in `objDotNetRet` is never copied into `blobTrn`, and `UMisc` is never released. I'll assign `(byte[])objDotNetRet` to `blobTrn` and then release `UMisc`. This only reaches the caller if `blobTrn` is passed by reference, which I still need to confirm in the signatures. The cast is fine when the reply is null. It throws if the COM side returns something other than a byte array, which is probably acceptable. In the task-ET helper the call sits inside a conditional block. When that block is skipped, `objDotNetRet` is probably still null and `blobTrn` would be set to null, so I need to check that this is what callers expect.

An empty `catch { }` before a finally swallows every error. I'll make it `throw;`, keeping the stack trace, and leave the finally to do the cleanup. The task class's catch blocks that only log get the same treatment. Callers of these methods may now see exceptions they never saw before, so their handling needs a look.

For tests, I want to pin down four things. First, calling the release method twice returns 0 the second time and leaves `m_objIRInfo` null. Second, delete returns false with the `Error2` text when the status lookup fails, and returns false with the exception message on a throw. Third, the variables and step-status methods release their objects when the COM call throws; a counting fake or a check on the reference count would show this. Fourth, the ET helpers return the reply bytes.